The battle manager is hard to read and risky to edit. Level IDs, the hero star cutoff and walk-in durations appear as bare numbers, and several locals have meaningless or misspelled names (temp, p, realmonstercunt, acturalGoldCoun, botData). Some casts repeat a type the value already has. Because the same IDs also appear in the unlock and other UI code, a later edit can easily change one copy and miss another. I want these values named once and shared, and the locals renamed so the code says what it means. Game behaviour must stay exactly the same.

Right now the manager encodes game rules as literals. The jump-mode intro compares the cast of `mainHero.GetStar()` against 4 and passes 2.5f or 2.0f to `MoveInScreen`. The end-of-level analytics compare `CottageID` with 9998 to decide whether to report guide results. `isGuide` is set when `cottageid == 1001`. Nothing at those sites explains the numbers except the nearby comments. The unlock proxy repeats 9998 as a special `Val`, so the guide level ID lives in more than one file.

I want the numbers in one shared place, so I'll add constants to `GameDefine`: `GUIDE_COTTAGE_ID`, `FIRST_COTTAGE_ID`, `DURATION_NORMAL_HERO` and `DURATION_PURPLE_HERO`. For the star check, comparing the enum directly against `STAR.PURPLE` reads better than an int cast against a magic 4. It only preserves behaviour if `PURPLE` really has the value 4, so I need to confirm that in the enum before relying on it. I'd rather use the existing enum than add a second "purple star" constant that could drift away from it. The constant values have to match the literals exactly: 2.5f, 2.0f, 9998 and 1001. In the unlock proxy, the comparison against 9998 should use the same guide constant so both places agree. The other files are getting the same treatment anyway: unlock `Type` compared against `UnlockType` members, and the revive item looked up through `ITEM_TYPE.REVIVE`.

The renames are mechanical, but each one should say what the value holds.
- `temp` becomes `convertedCount`: it is the number of goods actually turned into perfects, which is what the task counter receives, not the item's multiple.
- `realmonstercunt` becomes `killedCount`.
- `acturalGoldCoun` becomes `goldGained`.
- `p` becomes `score`, and the comment about hundredths is updated to match.
- `botData` becomes `heroBattleData`, since it comes from the hero.

I'm keeping the arithmetic and conditions in those blocks exactly as they are, including the `1 * GoldCountInGame / 100` form and the `score != 0` guard. This pass is about names, not logic.

Two casts go. The `(Vector2)` on `GetMainTDActor().Offset` is redundant: if `Offset` is a `Vector2` nothing changes, and if it is a `Vector3`, Unity's implicit conversion drops z just as the explicit cast did. The `(int)loot` in the `PopText` call is redundant too, because `loot` is already compared as an int a line above. It's probably declared int, but I'll confirm the parameter type so overload resolution doesn't shift.

Edge cases to watch:
- The star boundary: star 3 must still get 2.5 seconds and star 4 must get 2.0.
- The partial-conversion branch, where `good` is smaller than the multiple: `convertedCount` must equal the old `good`, captured before it is zeroed. Renaming doesn't reorder anything, but it's worth checking.
- The kill-count buckets: their thresholds of 10, 20, 50, 100, 200 and 500 stay untouched.

Tests should pin down behaviour equivalence:
- Guide-result analytics fire only for cottage 9998.
- `isGuide` is true only for 1001.
- The walk-in duration switches at exactly the purple star.
- The perfect-count task receives the converted count in both branches.
- A kill count of exactly 10, 20, 50 and so on still falls into the lower bucket.
- On the unlock side, a template `Val` of 9998 still passes unconditionally.